The component type names used across the codebase are being unified on the short upper-case codes, such as ONSHOREDRILL, ONSHOREWELL, PIPELINE and ONSHOREPRODFAC. The wellpad group code still refers to the old names in two ways. It filters its linked drilling components by a drilling type, and it builds its onshore decommissioning lookup key from the type name. Both need to use the codes that onshore drilling and wellpad groups now carry. Otherwise linked drilling components may be missed, and the decommissioning defaults may not be found, because that lookup relies on the type-name string matching exactly.

The wellpad group code walks `_WellpadGroup.InboundLinks` in four places and acts only on components whose `ComponentType` equals `ComponentType.ComponentDrilling`. The first loop takes the highest `ReservoirPressureBars()`. The second treats the component as both an onshore drilling component and a plain drilling component. The third clears the vertical flag if any `WellProfile` differs from 3. The fourth adds up the wells. The onshore drilling adapter elsewhere now uses `ComponentType.ONSHOREDRILL` as its key. Because the enum is moving to upper-case codes, `ComponentDrilling` probably no longer matches what onshore drilling components report. In that case every one of these filters would skip its components, and the group would report no wells and no reservoir pressure. Separately, `WellpadGroupDecommAdapter.ComponentTypeName` is built from `ComponentType.WellpadGroup.ToString()`. Its comment says this string has to match the key in the onshore decommissioning defaults, so the enum member name is part of the data contract.

I'll point all four filters at `ONSHOREDRILL` and build the adapter's name from `ONSHOREWELL`. I could keep the old member names and map them to the new strings, but the code consistently uses the raw `ToString()` output as a key, in the defaults rows and in the sheet column lists. A mapping layer would have to be added to every one of those sites, so renaming the references is simpler.

Some behaviour is unchanged. The vertical check still returns true when links exist but none is drilling. The second loop still relies on onshore drilling components implementing both `IComponentDrilling` and `IComponentOnshoreDrilling`. I still need to check that the defaults tables and any persisted data use the key "ONSHOREWELL". Tests should pin down the following. A wellpad group linked to an onshore drilling component picks up that component's reservoir pressure and well count. The vertical flag drops for a non-3 profile. The decommissioning adapter finds its defaults row under the new name.